When a TFS 2017 project has no parent work items, test suites fetched through the newer planning client are cached but produce no requirement items, so the hierarchy comes out empty. Those suites should appear as top-level requirement items instead. Requirement-based suites should also be recognised correctly.

Today, after the planning client returns successfully, the code only builds items from the suites when parentVirtualItems has entries. In that case it calls ExtractAndUpdateDataWithRespectToPlanClient to link the suites under the parents. With no parents, the suites still get stored in virtualData.TestSuites, but no items are built from them, so the user sees nothing. The fix is to add an else branch that builds items straight from operationResult.Tag with PopulateSuiteVirtualWorkItems, using the same random and virtualData arguments. That keeps the existing parent path unchanged. It is simpler than forcing the suites through the parent-linking routine with an empty list. I should confirm that PopulateSuiteVirtualWorkItems returns a list that can be assigned to parentVirtualItems and that it copes with an empty Tag.

There is a second problem further down. The loop compares suiteItem.SuiteType with "Requirement", but the value it probably receives is "RequirementTestSuite". Because of that, requirementTestSuites and storyIds never get filled. I will compare against "RequirementTestSuite". Tests should cover three things: with no parent items, the suites become top-level items; with parent items, the existing linking behaviour stays the same; and a requirement-typed suite ends up in requirementTestSuites together with its RequirementId.